A grid layer cannot be used as a layer of the image view today. The view does not recognise it among the layer types it accepts, unlike annotation, composites and the other layers, so it cannot be added. Grid layers should be accepted like the rest.

The view decides whether a control is one of its layers by comparing obj.GetType().FullName against a fixed list of known names. Each type appears twice, once in dotted form ("Elnovex.NXDL.NXImage.NXImageLayerComposites") and once in the "::" form. NXImageLayerAnnotation, NXImageLayerComposites, NXImageLayerCompLink, NXImageLayerUI and others are listed, but NXImageLayerGrid is not. A grid layer therefore fails the check, and the view handles it as though it were not a layer. The fix is to add NXImageLayerGrid to the list in both spellings, next to the composites entries.

A more general test, such as "is NXImageLayer", would cover every layer type at once. However, the list is probably meant to allow only certain layers, so I am keeping the existing pattern rather than widening it. Other places that switch on layer types may need the same entry, and I still need to check them. A test should put a grid layer on an NXImageView and confirm that AddImageLayer accepts it, the way composites layers are accepted now.